When the plane game ends in a scene with no audio manager, the update loop still tries to stop the alarm and throws a null reference exception every frame. After the game is reset, the ended state also persists. Both need fixing so the quiz runs cleanly without audio and can be replayed.

The alarm check in the update loop reads `audioManager != null && playBossAlarmSound == false && playEnergyAlarmSound == false || gameEnded == true`. Because && binds tighter than ||, `gameEnded == true` on its own is enough to reach `audioManager.Audio_Alarm.Stop()`. So once the game ends with no `audioManager`, that call dereferences null. The comment above it calls this intended, but it only holds when an audio manager exists. I will wrap the whole alarm condition in parentheses so the null check guards it. With an audio manager present the behaviour stays the same: a finished game always stops the alarm, as does having neither alarm flag set. An early return on null would also work, but it would skip whatever comes after this check in the method, so parenthesising is the narrower fix.

Separately, the reset path clears `activityData.isCompleted`, `score` and `currentLevel`, but it never clears `gameEnded`. A replayed game therefore stays "ended", and any alarm is stopped every frame. I will reset `gameEnded` to false there as well. Tests should check two things: finishing a game with no audio manager throws nothing, and after a reset `gameEnded` is false again.